The IFC4 entity importers still report parse failures through the old all-caps severity member of the message type, `Obtevia.Messages.Type.ERROR`. The messages API now uses the Pascal-case spelling, `Error`, so these call sites need to be brought in line. That applies to IfcDamper and the other entity readers. Every field that fails to parse should still be reported at error severity with the same text. The record should still be built with a null placeholder and flagged as not fully successful. Nothing about import behaviour should change apart from which enum member is named.

Today the IfcDamper reader reads each positional argument from d1 through d8 in turn, and each goes through `ImportIO.TryFromIfcString`. The argument types are `Entry<IfcId>` for owner history, name, description, object type, placement, representation and tag, and `Entry<IfcDamperTypeEnum>` for the predefined type. When parsing fails, the reader sets `ok` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id, the expected entry type and the raw string. It then substitutes a null entry: `IfcId.Null` for the id fields and `IfcDamperTypeEnum.NULL` for the predefined type. The comment above the first branch gives the reason: the entity is still built, so one bad field does not stop the import.

The need is purely about naming. The severity member on `Obtevia.Messages.Type` is now spelled `Error`, not `ERROR`. IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcOccupant all need the same switch. That suggests the messages enum was renamed to Pascal case and every reader that refers to the old member has to follow. If `ERROR` no longer exists, these readers stop compiling. If it exists only as an alias, keeping it spreads an inconsistent spelling. Either way, the fix is to reference `Error` at every call site.

I am keeping the change to the member name only. I could route these failures through a shared helper, since every branch builds nearly the same string. But the readers are written in several different styles: string concatenation, parenthesised arguments, one-line blocks, and interpolation with `nameof` in IfcOccupant. Reshaping them would make this a much larger edit that touches behaviour. Swapping the identifier leaves the message text, the `ok` flag and the fallback values exactly as they are, which is what callers and any log consumers depend on.

There are a few things to be careful about. The IfcDamper message for the predefined type says `Entry<Ifc4.IfcDamperTypeEnum>` while the id fields say `Entry<IfcId>`, and those strings must stay byte-for-byte the same. The stray semicolons after the closing braces of the if blocks are harmless, and I will leave them alone. Other severities, such as warnings or info, may also have been renamed. I need to check how the enum is now defined and search the project for any remaining all-caps uses beyond `ERROR`. That matters most in files not yet touched, because the other importers carry the same pattern and will fail the same way.

I also want to confirm that nothing outside the importers switches on `Type.ERROR` or converts it to a string. A log filter that matches the literal "ERROR" could be affected, because an enum's `ToString` output changes with the member name. Whether anything formats the severity that way still needs a look.

For testing, a small case per affected reader is enough. Feed a malformed argument, for example an unparsable predefined type for IfcDamper. Then assert three things: the returned flag is false, the entity is still produced with the null placeholder in that field, and the message handler receives exactly one message at `Error` severity with the expected text. A well-formed record should produce no messages and a true flag. A successful build of the whole solution is the other check, since any call site still using the old name would fail to compile if the member is gone.